After Layout > Reset, resizing the window and choosing Save Layout again does not reliably give that size on the next start. Settings cleared by a reset should keep working for later saves, so what a user saves after a reset is what the program restores.

DeleteChildren empties a settings node with XmlNode.RemoveAll. Its own comment notes that this also strips the attributes of targetNode, not only its children. The reset probably goes through DeleteChildren, so the layout node loses whatever attributes it carried. A later Save Layout then probably writes data that is not found or applied on the next start, and the saved window size is lost. I'll replace RemoveAll with a loop that removes FirstChild while HasChildNodes is true, then calls WriteSettings as before. Re-adding the lost attributes after RemoveAll would need every caller's attributes to be known, which is fragile. Removing only the children matches what the method name promises.

For a regression test, I'll open the main form, save the layout, reset, set the size to 640×480, save again and dispose. Then I'll start a fresh MELMELIARoot with the same company argument and assert its Size. Other callers of DeleteChildren, such as the appearance settings, may now behave differently, so I'll extend the appearance test. Reopening Help > Appearance and closing with OK without clicking anything must keep "Glass Oceans" as the chosen skin. Some other existing tests may need a look too.